The survival-stage test checks less than what the game does when the ball reaches an area's checkpoint. Today it sends only the ball body's trigger enter, so it never covers the player's minimap detector entering the same checkpoint. It also accepts a wide window for the area clock. The test should drive a checkpoint entry the way it happens in play, body and minimap detector both. It should show that each area's survival clock starts once, at real time, and runs down to a survived area.

The survival part of the test loads stage 1,2 and, for each of three areas, sends OnTriggerEnter from the area's SetPlayerSpawn checkpoint to Play.Body only. It checks the respawn point and then, after 0.5s, asserts surviveTime is between 4 and 4.9. In the real game the player's minimapDetector also has a collider and enters the checkpoint at the same moment. The test never sends that event, so a second enter could restart or double the clock and the test would not notice. The loose 4–4.9 window would also hide a clock running at the wrong rate.

I'll fetch the detector's Collider from G.BallComp.PlayerScript and send the enter for both the body and the detector. After 1s of run time, surviveTime should sit at about 4 (3.8–4.2). That range pins both a single start and a real-time countdown. A further 4.5s finishes the area, so each area still takes 5.5s in total. The final credits check (+100 after three areas) stays as it is. The comment should say that one clock per area starts when both colliders enter.